After flicking the high-score list, the inertial scroll stops at the wrong moment: its end check is off, so the glide either keeps going after it should have settled or stops at an odd time. A stale drag delta can also carry into the next touch. The list should glide for exactly the intended inertia duration and then come to rest cleanly.

When the touch ends, the current code sets scrollVelocity from lastDeltaPos.y and records timeTouchPhaseEnded. Each frame after that it computes t as the elapsed time divided by inertiaDuration and lerps the velocity toward zero. Because t is already normalized, comparing it against inertiaDuration mixes units. Mathf.Lerp clamps t, so the motion itself reaches zero at t = 1. But scrollVelocity is only reset when t reaches inertiaDuration, so the inertia state ends either early or late depending on that value. The check should compare t against 1.

Separately, lastDeltaPos keeps the last drag delta after the touch ends. If the next touch ends without any movement, the stale value would probably set a new scrollVelocity and produce a phantom flick. I clear it to zero when the touch ends, right after its last use. A test should check two things: scrollVelocity returns to zero once the elapsed time reaches inertiaDuration, and a tap with no movement after a flick does not scroll.